The save-fill progress bar code in the dialogue box has a redundant float cast in its width calculation. It is noise that readers have to stop and check. This is part of a wider tidy-up of redundant code, and the bar's fill width must come out exactly as it does now.

While the save coroutine runs, it clamps `_timer` with `Mathf.Clamp` to the range 0 to `SAVE_FILL_TIME`. It then sizes `saveFillProgress` horizontally to `(float)SAVE_FILL_FULL_SIZE * _timer / SAVE_FILL_TIME`. `_timer` is a float, and the expression is evaluated left to right. So the first multiplication already promotes `SAVE_FILL_FULL_SIZE` to float even if it is an integer constant, and the division is float division either way. The explicit cast changes nothing, so I drop it.

The one ordering to keep is multiplying by `_timer` before dividing by `SAVE_FILL_TIME`. If the division came first and both constants were integers, it would truncate. I leave that order alone. The example in the comment, 342 * 4 / 8 = 171 at 4 of 8 seconds, still holds.

This belongs with the other small cleanups in the project: an `out _` discard in place of an unused dummy, a duplicate `Remove` call dropped, and a temporary local inlined. None of these should change behaviour. A check that the bar reaches half width at the halfway point, and full width once `_timer` is clamped at `SAVE_FILL_TIME`, would confirm nothing moved.